When an AI player attacks the same defender several times, it adds another death handler and another destroy handler to that defender on every attack. These handlers pile up and each one tries to drop the same unit from the AI's enemy list. Each defender should carry only one set of cleanup handlers, however often it is attacked, so repeated fights don't keep adding callbacks.

Right now, each time the attack code runs, it hooks an anonymous lambda onto defenderHealth.OnDie and another onto defenderondestroy.OnDestroyEvent. Both remove the defender from enemies. Nothing records that these hooks already exist, so every attack on the same unit adds another pair. The duplicates are mostly redundant, because List.Remove on something already gone does nothing. Still, the invocation lists grow without limit, and each lambda keeps the AI behaviour alive through that unit's events. Unsubscribing doesn't work well here, since the handlers are fresh lambdas with nothing kept to refer to them.

I'll add a HashSet<GameObject> field, watchedenemies, next to enemies. The hooks get attached only when watchedenemies.Add(defender) returns true, so it both tests and records in one step. This field is probably never pruned. A destroyed defender stays in it as a dead Unity reference, which is harmless because that object is never attacked again. A test should attack one defender several times, kill it, and check that enemies no longer holds it and that each handler ran only once.